The condition that decides whether the active transcription model gets updated compares the main status, cast to a number, against a constant named for a recording end-detect time limit. That has nothing to do with status. It should read as "Start or a later state," so the intent is clear and does not depend on an unrelated setting.

At the moment the guard casts VR_RS100.MainStatus to long and checks it against SETTING_DATA_REC_END_DETECT_TIME_MAX. That constant names a limit on recording end-detect time, not a main-status value. The check only works if its numeric value happens to match the position of the state we mean, and it breaks silently if either the constant or the enum changes. The comment above it says nothing beyond "at least this constant," so a reader cannot tell which states are intended. I'll compare the enum directly against VR_RS100.TypeMainStatus.Start. I'm assuming that is the threshold the constant was standing in for, and I still need to confirm that Start's underlying value equals the constant's current value, so behaviour does not move.

Comparing enum members with >= depends on TypeMainStatus being declared in lifecycle order. I need to check that every state after Start really is a "later" one before I trust the comparison. The inner branch stays as it is: when the model named by GetSettingModel is not installed, UseModel is still cleared to null, and below the threshold UseModel is left unchanged. This fits the wider cleanup that swaps bare literals for named constants, such as the cooperation-usage zero checks and ModelType == 1. A test should set MainStatus to the state just before Start, to Start, and to one later state, and check that UseModel is updated only in the last two cases.